In the cord-building code, the local variables for the leash's vertical extent are named the opposite of what they hold. `bottom` actually holds the highest piece top and `over` holds the lowest piece centre. The comments have to explain the swap, and anyone reading the leash arithmetic is likely to misread it. The variables should be renamed to say what they contain. The computed geometry must stay exactly the same.

Today the code loops over the piece bounds and sums the centres. In the same loop it tracks `bottom` as the running maximum of `b.max.y` and `over` as the running minimum of `b.center.y`. The leash is then `bottom + 0.12f - over`. The strand cube is placed at `over + leash / 2f` with a scale of 0.009 by leash by 0.009. The arithmetic is right. The names are the problem. "bottom" holds the top of the highest piece, and "over" holds a low point, which reads as the reverse of its meaning. The comment above them exists only to decode this.

I'll rename `bottom` to `highestTop` and `over` to `lowestCentre`. Each new name pairs the extreme with the quantity, which is exactly what the min and max calls compute. I considered shorter names like `top` and `low`. They would lose the distinction between a piece's top and its centre, and that distinction is the point of the worked example. I'll update both comments, the header and the one about the unit cube spanning from the lowest centre upward, so they use the new names. The initial values of `float.MinValue` and `float.MaxValue`, the 0.12 offset, and the 9 mm section stay as they are.

Nothing else in the method uses these locals, so the rename stays inside this block. It belongs with similar clarity renames elsewhere, such as `a` to `entry` in the holders code. Behaviour must not change. A useful check is the comment's own example: centres at 0.2 and 0.5 with tops at 0.3 and 0.6 should still give a leash of 0.52, and the strand should be centred at 0.46.